The FSMTransition wrapper exposes the native DoOnEnter, DoOnLeave and SerialiseRuntimeToJSON methods, but it gives no way to call the per-update check that decides whether a transition fires. Mod code that drives or inspects a Lorsalio state machine from the managed side can't ask a transition whether it triggers on a given update. We need a managed call that takes the graph user and the update context and returns whether the transition fires. It should dispatch on the object's runtime class so that subclass overrides run.

Today FSMTransition's static constructor looks up three native method pointers on the class: DoOnEnter, DoOnLeave and SerialiseRuntimeToJSON. Each one is wrapped by a public virtual unsafe method. The wrapper builds an argument array, resolves the real target with il2cpp_object_get_virtual_method on the instance, and calls il2cpp_runtime_invoke. It then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. The native update check is missing, so managed callers have no route to it.

I'll follow the same pattern. I add a static readonly pointer field and resolve it in the static constructor by name "DoUpdate", return type "System.Boolean", and parameter types "Lorsalio.IGraphUser" and "Lorsalio.FSMUpdateContext". I keep the existing naming scheme for the field and add a DoUpdate(IGraphUser user, FSMUpdateContext updateContext) wrapper. Going through il2cpp_object_get_virtual_method matters, because calling the base method pointer directly would skip the overrides that concrete transitions almost certainly provide. The sibling SelectableControllerBase wrapper is built around exactly that point.

The argument marshalling is where this method differs from its neighbours. The user is a reference, so I pass it through Il2CppObjectBaseToPtr, which allows null the way DoOnEnter does. The update context I am treating as a value type, and for a value-type parameter il2cpp_runtime_invoke expects a pointer to the raw value, not a boxed object. So I take the address of the by-value parameter copy, the same way UINavigator.FindWidget passes its Vector3. That depends on FSMUpdateContext really being a blittable struct whose managed layout matches the native one. I still need to check that type's definition. If it is a reference type, this would hand native code a pointer to a managed handle, and I would have to use Il2CppObjectBaseToPtr instead. I'll note the pointer passing in the doc comment so the next person doesn't "fix" it.

The return value comes back boxed, so I unbox it and read a bool, as the boolean getters on HLScrollRectSelection do. A null result would mean the invoke failed. The exception check runs before the unbox, so a native throw surfaces as a managed exception and is never dereferenced as null. The call also doesn't write through the context pointer back to the caller, so any changes the native side makes to the context are lost. That matches a by-value signature. The instance is converted with Il2CppObjectBaseToPtrNotNull, so calling this on a collected wrapper fails loudly.

A test should build or find a concrete transition subclass and call DoUpdate through the base-typed wrapper. It should confirm the subclass's result comes back for both a firing and a non-firing context, which shows the virtual dispatch works and the bool is read correctly. A second check should pass a context with non-default field values that the transition reads. That pins down that the struct pointer is marshalled with the right layout. Finally, a transition that throws natively should surface as a managed exception and not as a garbage bool.